Some combined status labels in the ally's floating damage text come out untranslated in non-English languages, e.g. "-ARMOR -DMG" and "+DMG +CRIT". Each status word should appear in the player's language, the same way single-status popups already do.

In AllyBehaviour, when a hit lands, the floating label is built by passing a whole compound string such as "-ARMOR -DMG" or "+DMG +CRIT!" to TraduccionStates. That function probably maps single status tokens like "-ARMOR", "-DMG", "-DMG!" and "+DMG" to localized text, so the compound keys probably have no entry and fall through untranslated. Rather than adding compound keys to the translation table, I'll translate each token on its own and join them with a space. That reuses entries that likely already exist and keeps the text consistent with single-status popups.

"+CRIT" and "+CRIT!" I'll leave as literal text appended after the translated "+DMG". I'm assuming they have no translation entry, and that still needs a look. The critical variants must keep the "!" on the last token. A test should check, per language, that both hit and critic paths produce their tokens separated by a single space.